Changing a symbol's name from this view is announced by the view itself. Grid edits made elsewhere, such as by engine commands acting on cells selected in the strategy tree, depend on their caller to announce them. Every grid edit should be announced exactly once, whoever makes it.

Right now, after building the edited Instrument and writing it into g.Symbols at the selected row and _pos.Column, the view raises GridContentChange itself. It passes a GridRangeOwned for at.Key covering that single cell. The tree now turns a selection of signals or symbols into the environment's selected signals or grid cells, and engine commands act on those. So grid edits no longer come only from this view. Leaving each caller to raise the event is fragile. I'm moving the announcement into the portfolio, so that writing a cell raises GridContentChange there. If the view also fires, listeners such as the tree rebuild get the event twice, so I drop the view's call and leave a comment saying who announces.

I still need to check that the portfolio side really raises the event on this indexer write. It should carry the same owner key and a range covering just that cell, otherwise subscribers that filter by owner or range would miss it. A test should pin down that renaming a symbol here produces exactly one GridContentChange, for the right strategy and cell.